The structure grid in the information/topology panel is built wrong. It is meant to hold exactly three fixed rows: device, control board and power board. Today the power board header ends up on the grid's blank "new row" placeholder, so the layout is fragile and the user can add stray rows under it. The firmware version's supported values are also not kept in sync with the model the way the reference's supported values are, so the firmware information can be incomplete. I want a grid of exactly three fixed rows that users cannot extend, and firmware supported values kept linked for as long as the panel is connected.

The grid setup calls `dataGridViewStructure.Rows.Add(2)` and then writes headers into `Rows[0]`, `Rows[1]` and `Rows[2]`. The comment above it says row 0 is the device, row 1 the control board and row 2 the power board, and that link registration and unregistration depend on those indexes. With only two rows added, index 2 only works because `AllowUserToAddRows` is left at its default. That default gives the grid a trailing placeholder row, so the power board header is written into the uncommitted new row. That row can behave differently from real rows, and the user can still type below it and add rows nobody expects. The fix is to add three real rows and set `AllowUserToAddRows = false` in the designer setup, so the grid holds exactly the three rows the comment describes. I prefer this to keeping two rows and relying on the placeholder. It is also better than adding rows later as data arrives, because the link code indexes by fixed position.

The second part concerns the `SupportedValues` region. At the moment only the `ATB#Drive_Reference` attribute of `Drive_Identification` has its `PPT#SupportedValues` property registered. The firmware version attribute, `ATB#Drive_Firmware Version`, has no matching link, so the panel probably never gets its supported values. I'll register it the same way: the same path is passed as both source and target, just like the reference entry. The unregister branch then needs the matching `UnRegisterLink` call next to the existing reference one. Otherwise a disconnect would leave the firmware link alive, and a reconnect could register it twice.

For edge cases, the attribute name contains a space ("Drive_Firmware Version"). The string has to match the model path exactly, so I'll copy it with care, and the register and unregister paths must be built the same way. I still need to check what `Rows.Add(3)` does to the alternating row style and to the auto-size settings. I'd expect nothing beyond one more styled row, but I haven't verified it.

A test should confirm that after initialisation the grid has exactly three rows. Those rows should carry the device, control board and power board headers in that order, and there should be no placeholder row. It should also confirm that connecting registers both supported-values links and that disconnecting removes both. Connecting, disconnecting and connecting again should leave one active registration for each link.